The device-package import and removal code in this dialog carries needless locals: a GUID generated and then overwritten without use, copies of values that are only read once, and a loop variable mirrored into a second variable. It also rebuilds the target device-list directory by hand when matching an existing list, instead of using the destination path the import already has. Tidy these spots so each value is computed once. The icon loading, package validation and delete flow should behave as they do now, and an imported package should join the list for the folder it is installed into.

Five spots in this form do more than they need to. When filling the list view, the icon path is copied into a local `icon` only to be passed to `File.Exists` and `new Icon`. In the import routine, `Guid guid = Guid.NewGuid()` is created right after the extension is read, then overwritten with a fresh GUID before its only use, so the first call is dead. `Path.GetTempPath()` is also stored in `t` just to build the `DeviceDescriptorList`. In the delete handler, the loop walks `m_DescList` as `pdl` and copies it into an outer `list` that is only used inside the `desc != null` branch.

The one spot that matters for behaviour is where the import looks for an existing `DeviceDescriptorList` to attach to. The code builds `pdv` from `Consts.DeviceListPath` and `ddl[0].DtmPath`, compares it case-insensitively against each `DeviceListDir`, and creates a new list with `DeviceListDir = pdv` if none matches. The routine already has `destPath` in scope. It is probably the folder the package is extracted into, but I still need to check how it is built. Building a second path by hand invites drift: if `destPath` is built differently, for example with another separator or casing, or with extra components, the lookup misses and a duplicate list entry gets added. So I'll compare against `destPath` and use it for the new list. Before I do, I need to confirm that `destPath` is assigned on every path that reaches this `else` branch. If it refers to something other than the DTM folder, the swap would be wrong.

The rest is removing redundant locals, and I'll do it inline rather than add helpers. `d.DeviceIcon` can be read directly. The descriptor list can take `Path.GetTempPath()` and `Guid.NewGuid().ToString()` inline. The delete loop can name its variable `list` and drop the outer declaration. I need to check that nothing after that inner loop reads `list`. If it does, it would have been relying on the last match, and that dependency would have to stay.

A few things must not change. An empty `DeviceIcon` or a missing icon file still leaves the item without an image. The image key still pairs with the item key `pdd.DeviceListDir + d.Id`. An empty DEVICELIST.XML still throws the same message. For tests, the useful one imports a package whose DTM folder already has a list in `m_DescList` and checks that no second entry is created. A second imports into a new folder and checks that the new entry's `DeviceListDir` equals the destination used for extraction. Deleting a selected device should still remove its entry from the right list.